The parameter push flow for conduit runs no longer lines up with the surrounding code. It calls members that are named differently elsewhere and declares a filter field with a type its consumers don't expect. It needs to build and behave consistently with those collaborators so run filtering, configuration loading and branch connection work again.

When `holder.Flag` is set, the code casts `Collector.ParentElement` and calls `Connect` on it with the segment and a `StateCodes` flag. `GetRunData` deserializes `PlaceConduitRunsConfigurationData` from `ActiveDocumentContext.ConfigurationData`. The nested context class declares `Result` as a `FilterSet`. The sibling partial's `IsIgnored` now reads `Result` into a `PushSource` local, and a settings catalog hands out `List<PushSource>`, so the field type has to become `PushSource`. The parent element's operation is probably exposed as `AttachBranch` now, and the configuration is read via `ActiveDocumentContext.ActiveDocument`. I should still check that this member really yields what the JSON deserializer expects.

I could add a `Connect` shim or convert between `FilterSet` and `PushSource`, but that keeps two names for one thing. Aligning the call sites directly is simpler. The arguments to the attach call and the null-`Result` fallback in `IsIgnored` stay as they are. Tests should pin down four things. The project builds. A flagged holder attaches the segment as a branch. `GetRunData` still filters by `TargetLevel` after loading configuration. `IsIgnored` behaves correctly both with a null and with a populated `Result`.